The car database loader uses variable names that do not match the columns they read. The offset after the vehicle name is called yearLoc, the third column is stored as tankAmt and the fourth as vDrain, yet the third is passed as the float argument and the fourth as the int. Anyone editing the loader or the data file is misled. The names should match what each column holds, and parsing must behave exactly as it does today.

Each non-comment, non-blank line is split on semicolons: hash, then vehicle name, then two numbers. The current code finds the semicolons as indexNo, yearLoc, tankLoc and drainLoc. There is no year column, though. yearLoc just marks the end of the name. The text between yearLoc and tankLoc goes into tankAmt and is parsed as a float for carInfo's third argument. The text after that goes into vDrain and is parsed as an Int32 for the fourth. So the labels are swapped relative to how the values are used. Probably the third column is the drain rate and the fourth is the tank size, but I should check carInfo's parameter names to confirm.

I'll rename the offsets to nameLoc, drainLoc and tankLoc and give the substrings matching names. The slice bounds, the float and int parsing, and the argument order to carInfo must stay exactly the same. Swapping the parse calls instead would change behaviour and break existing data files. Existing edge cases are unchanged: a line missing its final semicolon still makes IndexOf return -1 and Substring throw. This pass touches names only. A test should parse a sample line and check that carInfo gets the same hash, name, float and int values as before.